The quick-sale screens work on a sale document whose lines and payment movements are the cash document's nested detail and movement classes. The sale code reads and writes many fields on those lines and movements: consignment and duty-free flags, ICBPER tax amount, promotion engine ids and discount percentages, currency, cost, instalment, exchange rate, and the accounting fields on a movement such as account, cost centre and debit/credit. The nested classes do not have these members, so the sale code cannot compile or carry that data. The lines and movements should hold everything a quick sale uses.

Documento_Caja_BE has two nested classes. The first holds a cash document line, with members such as Porc_Descuento_Real, Glosa_Descuento and Flag_Enviado. The second holds a payment or movement, with members such as NC_Punto_Emision, Gift_Fecha and Tarjeta_Cuotas. DocumentoVenta_BE inherits from Venta, and Venta inherits from Documento_Caja_BE. DocumentoVenta_BE keeps no line or movement types of its own apart from its discount and voucher helper classes. Its lines and movements are Documento_Caja_BE.DetalleBE and MovimientoBE, so any field the quick-sale code touches on a line or movement has to exist on these nested classes.

I could give the sale its own line and movement classes that derive from the cash ones. That would split the collections into two kinds, and the forms would need casts wherever they go through Detalles. The simpler path is to add the missing properties straight to the nested classes. Every line is then one type whether it comes from the till or the sale. I'm adding flag_consignacion, Costo_Movimiento, IMPORTE_ICBPER, IdMotor and IdMotor2, Porcentaje_Descuento1 and 2, ImporteDscto1 and 2, Codigo_Moneda, Tipo_Cambio, Cuota, Codigo_Forma_PagoVenta and the rest to the line. I'm adding importe_mn, importe_me, Cuenta, Centro_Costo, DH, Fecha_Emision, IdPersona, idvale and the rest to the movement. I keep the spelling the callers use, such as idliquidacion, Costo_Unitariod and flag_icbper. VB is case-insensitive, so every name I add must differ from the existing members of the same class by more than letter case. Otherwise it is a duplicate declaration.

All of these are plain auto-properties with default values: zero for numbers, Nothing for strings, and Date.MinValue for dates. Code that maps them to SQL parameters has to handle Nothing and MinValue the way it already does for the existing members. Some fields are typed loosely, for example Factor as String, because that matches how the callers assign them. I'll probably need to check the data layer that persists lines and movements. It may pick up properties by reflection or by name, and then new columns would suddenly be included. That needs a look before I rely on it.

A test should build a DocumentoVenta_BE, fill a DetalleBE and a MovimientoBE with the new fields, and check that they read back unchanged through the base type. It should also confirm that the quick-sale forms compile against these members.